Seasonality cells with a time range such as "22:05;22:06", or a date range within a year, are dated a day or a year too early when the header has no backslash (a single day or single year). The back-shift should apply only to double headers like "09 Feb 2022\10 Feb 2022". Otherwise parsed seasonality dates are wrong.

Right now the time-range branch computes shift as toValue > fromValue no matter whether skipping a backslash set isNextDay. When there is no backslash, di starts at 0 and the decrement drives it to -1, so a plain single-day header with a later end time yields the previous day. The existing comment even says so ("a later end time gives di = -1"). The date-range branch has the same flaw with isNextYear and the month/day comparison, so a single-year header slides back a year. The shift only makes sense when choosing between the two halves of a double header.

The smallest correct fix is to AND the shift condition with isNextDay or isNextYear. Then di is always 0 without a backslash, and the double-header behaviour stays as it is: a later end gives the first day, an equal or earlier end gives the second. I'll update the comment to match. Tests should cover "22:05;22:06" with and without a backslash header, equal times, an earlier end time, and the analogous year cases.